The panels still call older types and entry points: Application2 for loading panels, TradableInstrument for instrument lists, and DataCache for the per-connection cache. The rest of the codebase now works through the workspace manager, the IInstrument interface and the newer data cache type. The contract specification report path should follow the same API so the panel code compiles and behaves the same as its callers.

This code loads a report panel through Application2.Instance.LoadPanelIfNotExists. QueueContractSpecReport accepts a List<TradableInstrument> and hands it to a thread-pool callback. That callback casts the state object back to the same list type and looks up the data cache for the first instrument by TradableId and RouteId. Other panels, such as the position balance panel, now build lists of global::Trading.Orders.IInstrument and pass them here. If the callback still casts with "as List<TradableInstrument>", it gets null and returns silently, so the report never appears. The queue signature and the cast therefore have to change together, to List<global::Trading.Orders.IInstrument>. The cached instrument's DataCache is now typed as TradeHistory.DataCache2, so the local variable changes to that type. Panel loading moves to TalnoNor.Workspaces.WorkspaceManager.Instance.

I am keeping the behaviour the same. Only ins[0] picks the cache, an empty or null list returns early, and a null cache or a missing "_REPORTKEY_Contract Specification Report" still ends the call quietly. The member names TradableId and RouteId probably exist on IInstrument, but I still need to check that. Any other caller that passes TradableInstrument lists needs a look. A test should queue an IInstrument list and check that the report lookup runs. It should also check that an empty list is a no-op.